The photo download data class has two public flags, m_TryedVk and m_TryedFb, that record whether the VK or Facebook photo URL has already been requested for a user. "Tryed" is a misspelling of "tried", and it shows up in every place the downloader checks or sets these flags. That makes the code harder to read and harder to search. The flags should be spelled correctly everywhere they are declared and used, and the download behaviour should stay exactly as it is.

PhotoDownloadData keeps two booleans, both defaulting to false, that mark whether a social network's URL has been attempted. TPhotoDownloader reads and writes them in three places. It returns early once the Facebook URL has been tried. Its per-network switch logs "This soc net already used" and stops if the chosen network was already tried, and otherwise marks it and picks its URL. Its fallback resets the status and prefers the VK URL when that URL is untried and non-empty, then falls back to the Facebook URL under the same conditions. The only problem is the spelling of the field names. Nothing about the logic is wrong.

I am renaming both fields to m_TriedVk and m_TriedFb and updating every reference in this file, with no change to any condition or assignment. I am not adding a property or keeping the old names as aliases, because that would leave two names for the same state and bring back the confusion I am trying to remove. Because the fields are public, other scripts could refer to them, so I still need to search the project for any remaining m_TryedVk or m_TryedFb and fix those too. Unity also serializes public fields on MonoBehaviours. PhotoDownloadData looks like a plain runtime data class, though, so a rename probably doesn't lose any saved inspector values, but I should confirm it isn't serialized anywhere.

A test only needs to show that the behaviour is unchanged. The fallback should still choose VK before Facebook when neither has been tried. A second request for an already-tried network should still hit the error branch. The early return should still fire once Facebook has been tried. The project compiling cleanly also confirms that no reference was missed.